Sasuke's bond code is declared twice, once in each of two files, with clashing constants and two separate Init routines, so the mod does not build. There should be one set of bond wiring where every partner signal is handled exactly once, and where Minato arrivals and full volleys still reach Sasuke.

Two files each declare `SasukeKizuna` in the same namespace. One is `internal static class` with the constants, the damage-dealt hook and the main `Init`. The other is a plain `static class` that repeats `manifestationsPerKirin`, `kirinBoltsPerManifestation` and `manifestationsPerSageArt` and has its own `Init`. That `Init` registers the character, the parts, the entity states and the Burning check again. It also subscribes Kirin, Rasengan and Sage Art handlers a second time. Even if the duplicate type compiled, those handlers would grant manifestations twice. I make both declarations `partial`. Both stay internal, so their accessibility agrees.

I keep one copy of the constants and of the shared registrations. In the second file I keep only what is unique to it, under a private `InitArrivals`. That covers the volley check with its `fullVolley` threshold of at least three hits, the `Minato.Arrived` handler with its `lastArrival` repeat window, the `TakeDamageProcess` hook and the stage-start clear. The main `Init` calls `InitArrivals` at its end, so the wiring starts from one entry point. The volley handler now uses the main file's `manifestationsPerKirin`. The `OgiCast` that `OgiController` calls probably belongs in the main file, and that still needs a check.

Tests should pin down that one signal of each kind grants its manifestations exactly once. They should also check that a volley below three gives nothing, and that a repeat Minato arrival inside the window grants nothing.